The student edit page mishandles two cases. When a new student is saved with a student number that already exists, the "已存在该学号,请重新输入!" message is raised, but the page still moves on: "save" jumps to the info page for that existing number, and "save and exit" leaves the form. The user loses their input and may never see the message. Also, the exit button follows any returnPage value, even one pointing to another site. The page should stay on the form after a duplicate number, and exit should only follow return addresses on this site, otherwise closing the window.

Save() finds the duplicate through vv2.xh and calls PageCtrl.ShowMessage, but it returns void, so neither caller knows anything went wrong. Imagebutton1_Click then redirects to student_info1.aspx with txtxh.Text whenever the studentid query value is empty. That probably lands on the existing student's record. cmdSaveExi_Click always calls cmdExit_Click, which either redirects or writes a window.close script. Response.Redirect(…, true) ends the response, so the message is probably lost either way. I could change Save to return a bool, but that changes its signature and every call site that may rely on it. A private bool field, duplicateXh, set at the point where the message is shown, is smaller. It only lives for one request because a page instance is built per request, and it starts false. Both callers check it before moving on.

For cmdExit_Click I want returnPage followed only when it resolves to this site. Resolving it with new Uri(Request.Url, url) and comparing Authority with Request.Url.Authority covers relative paths, which resolve against the current URL and match. It also catches absolute and scheme-relative values that resolve to another host or port. A malformed value throws UriFormatException, which I treat as not local, so the window.close branch runs. The scheme is not compared, only host and port.

Tests should check that a duplicate number keeps the user on the form with the message, for both the save and the save-and-exit buttons. A fresh unique number should still redirect. A relative returnPage should still redirect. An external, scheme-relative or malformed returnPage should fall through to closing the window.